The custom catalog rules code has a misspelled private method name, ConfictingRuleExists, and a misleading local name: the JavaScriptSerializer in the rule-parsing routine is called rulesToDeserialize, as if it held the data rather than the tool. The same kind of vague naming (result1, model1) runs through the related merchandising controllers. I want these names corrected so the code reads accurately and is easier to search and maintain, with no change in behavior.

Right now the conflict check is a private method spelled ConfictingRuleExists. It is called from the loop that adds an index to list when an existing rule already targets the same base catalog, category, product and variant. In the parsing routine, the string is split on '|' and each segment is deserialized into a CustomCatalogRule by a JavaScriptSerializer named rulesToDeserialize. That name reads like a collection of rules, not a serializer. Neither name is wrong at runtime; they are just confusing. I'll rename the method to ConflictingRuleExists and the serializer to serializer. For consistency, in the inventory controller I'll replace result1 and model1 with failedResult, propertiesJson and response.

The method is private, so the rename only touches its definition and its call site. I'll still search the project for any other reference to the old spelling, including reflection or string lookups, which probably don't exist. The SuppressMessage attribute and the Assert guards stay as they are. The '|' splitting behavior, including the known problem when a value contains '|', is out of scope here. Since nothing observable changes, existing tests should keep passing. A compile plus the current rule-conflict and JSON response tests is enough to confirm the method, the serializer and the response shapes behave exactly as before.